On the order details screen, tapping to view logistics or the activity requirements before the order details have finished loading probably crashes the app with a null reference. These taps should do nothing until the order data is available, rather than crashing.

In this order controller, the EnterLogisticsViewCommand and ActivityRequirement commands are MvxCommand lambdas. Each one reads ViewModel.OriginOrderDetails straight away, taking LogisticsNumber for LogisticsViewModel and ActivityId for ActivityRequirementViewModel. OriginOrderDetails is probably filled in by an async load. If the user taps either entry before that load finishes, or after it fails, the property is null and the lambda throws before ShowViewModel is ever called.

The smallest fix is a guard at the top of each lambda that returns early when OriginOrderDetails is null. An alternative is to give the commands a CanExecute predicate, but then something would need to raise CanExecuteChanged when the load completes, and I'd have to check that the bound views respect it. The early return is local and has no effect once the data exists. The other commands in this controller still need a look, in case they read the same property. A test should run both commands with OriginOrderDetails set to null and expect no exception and no navigation. With the property populated, they should navigate using the right id.